The test suite checks how errors raised during parameter access come back to the caller, but not what happens when an event callback fails while ProcessEvent runs. We want tests confirming that such failures reach the caller of ProcessEvent as exceptions, not lost, so callback bugs stay visible.

The existing test sets Width to 99999, stops the grabber, and asserts a GenAPI error with GENAPI_ERR_INT_VALUE_TOO_LARGE and the parameters "Width" and 99999L. Nothing yet covers exceptions raised from within a callback registered with RegisterEventCallback while ProcessEvent dispatches it. That path crosses from native code into managed code and back, so it is the likeliest place for an exception to be swallowed or to crash instead. I am adding cases to the same test method, reusing the same grabber.

I will check two kinds of failure. First, a NewBufferData callback that wraps the buffer in a ScopedBuffer and calls g.Pop(10). That is a GenTL call that is not valid inside the callback, so ProcessEvent should throw GenTLError. Second, a callback that throws InvalidOperationException("boom"). I expect it to come back as StdException with "boom" in its message, not as the original type, because it probably passes through the native layer on the way back. Each case calls Start(1), uses a 1000 ms timeout, and calls Stop afterwards so the next case begins from a stopped grabber. Registering a second callback for the same event should replace the first one; I still need to confirm that.